Level 1's tutorial step has no regression coverage. While the guide asks the player to swap the two highlighted candies, any other swap should be rejected without costing a move. Only the marked swap should go through, use exactly one move, and move the guide on to its next instruction, which starts with "Collect". A test should pin this flow down.

The board tests drive levels through helpers such as StartLevel, RunUntil, Swap, At and Ready. Nothing yet checks the guide on level 1. That flow has several parts that can break: Guide.action.isOpenGuide blocking swaps that are not marked, LevelManager.iNowMove staying the same for a rejected swap, and the guide moving on after the correct one. I'd rather check the guide's visible text than some internal step counter. The text is what the player sees, and it doesn't depend on how the guide stores its state. I'll read it by finding "Guide/GuideUI(Clone)/GuideText" through Engine.FindPath. The lookup is null-safe, because the UI may not have been built yet.

The test waits until the swap prompt appears and checks that isOpenGuide is set. Next it tries an unmarked swap at (3,3)→(3,4) and checks that both candy objects are still the same instances in place and the move count has not changed. Then it swaps the marked pair, (1,2) down onto (0,2), which should line up three on the bottom row. Finally it checks that the text now starts with "Collect" and exactly one move was spent. The failure messages on the two waits include the current guide text, and the last one also Errors(), so a stall is easy to diagnose.